The external output translator does not round-trip records whose external device, change user or create user is unset. Going to the XML side, a missing ExternalDeviceGuid, ChangeUser or CreateUser becomes an empty string instead of being left out. Coming back, the translator always tries to parse those three fields as GUIDs, so XML that omits them fails with a translation error. These three fields should behave like the other optional references: absent on one side means absent on the other, and valid documents that leave them out should translate.

Today the outbound direction, from NhExternalOutput to SmartCheckType.ExternalOutputType, treats CharacteristicValueConfigGuid and the measurement config reference as optional. When they have no value they become null, and the XML element is dropped. ExternalDeviceGuid, ChangeUser and CreateUser get no such check. They are nullable Guids, since the inbound side builds them as Guid?. Calling ToString() on an empty Nullable<Guid> returns an empty string, not null. So an unset device or user reaches the XML as an empty element. The existing comment even says so outright.

The inbound direction is worse. It wraps new Guid(value.ExternalDevice), new Guid(value.ChangeUser) and new Guid(value.CreateUser) in Guid? without checking for null first. If the element is missing, the Guid constructor throws. If it is the empty string that the outbound side produces, it throws too. Either way the try block turns the exception into a translation error. An object with an unset user or device therefore cannot survive a round trip. Imported XML that leaves these fields out, which is probably legal for them, is rejected.

The fix is to make these three fields match the pattern the file already uses for the config references. Outbound, I'll use the null-conditional ToString(), so an empty nullable gives a null string. Inbound, I'll parse only when the string is not null, and yield null otherwise. I'm keeping the behaviour where an empty string is still parsed and fails. That is what CharacteristicValueConfig does, and the inbound comment already documents it. Treating empty as absent would be a separate decision. Because the outbound side will no longer emit empty strings, round trips stay consistent anyway. Both comments need updating. The outbound one must drop its claim that these fields become empty strings. The inbound one must list ExternalDevice, ChangeUser and CreateUser among the optional references.

Some things stay the same. BaseUuid and CurrentUuid remain required, and a missing value still fails there. The date fields keep using their Specified flags. Whether the XML serializer really leaves out null string properties depends on the generated SmartCheckType class. The existing comment assumes it does, so I'm relying on that rather than checking it.

Tests should cover several cases. With all three fields null, translating to XML should give null strings. Translating back should give null Guids, and no exception should be thrown. With all three set, the values should round-trip unchanged. A standalone case should confirm that an empty string for ExternalDevice still throws the wrapped translation error, just as the config references do.